Decoding a gene whose top bit is set gives a negative weight outside the configured range. A 4-bit gene of 9 with a minimum of -4 comes out as -4.5 instead of -0.5. Negative weights should scale from the remaining bits alone so they stay within [minValue, 0].

In the gene-to-weight conversion, when the last bit of the BitArray is set, the code divides the full BitArrayToInt32 value by 2^(Count-1) and multiplies by minValue. The sign bit is still part of that integer, so the magnitude is always at least 1 and can reach almost 2. The result is a weight of minValue or below, never a small negative. I want the sign bit to pick the branch only. I mask it out with & ~(1 << (Count - 1)) before dividing, so the magnitude comes from the other bits and falls in [0, 1). The positive branch probably needs no change, but I should still look at it. Another option is subtracting 2^(Count-1), but masking states the intent more directly.

Edge case: with only the sign bit set, the weight now decodes to zero, which is probably acceptable. The existing test in ZavrsniRad.Tests has to follow the fix. Its comment and expected hidden activation used -4.5 for gene 9. They become -0.5, so the test pins the corrected decoding of a sign-bit gene through CalculateOutput.